Rename the misspelled and misleading global names before more code depends on them. GlobalValue.UITpyeAppear is a typo, and Modules.eventSystem holds the Service instance, which is easy to confuse with Unity's EventSystem. Every caller should use the corrected names, and behaviour should stay the same.

Right now OnBackBtnClick calls Modules.eventSystem.CallUIType(), then reads GlobalValue.UITpyeAppear. It loads "Main" for 1 and "Main2" for 2, and does nothing for any other value. The value is filled in by Service.CallBackUIType, which parses the first comma-separated field. Service assigns itself to Modules.eventSystem in Awake. The field name suggests Unity's EventSystem, not our Service, and "Tpye" is just a typo. Both names make the code harder to read and search.

I'm renaming the field to UITypeAppear and the module slot to Modules.service. I'm not adding a forwarding alias, because there are few users and a clean rename keeps them from drifting apart. Every reference has to change together or the build fails. That includes the back button, Service, LoadingUIType, the test Play helper that resets the globals, and anything else the compiler flags. While in Service I'll also fix the AccornsToAdd reference to AcornsToAdd, which probably means renaming that member on QMenuManager too. Scene choice must stay exactly the same, including the quirk that this button loads "Main2" for value 2 while LoadingUIType loads "Main1". A test should pin down that value 1 loads "Main", value 2 loads "Main2", and any other value stays put.